A record selection formula that calls a function such as UpperCase on a field of a JDBC table is not pushed into the database's SQL. The selection should become SQL, with the function written as its ODBC scalar escape, so the database filters the rows itself. A render test should prove this.

Today the render test builds a details section from the table's columns, renders page one and expects four texts, "1", "Pen", "2", "Ink", for every data source kind. No record selection is set, so nothing checks how a function inside a selection formula turns into SQL. The toSql path needs a map from a formula function to its ODBC scalar function. I plan to build that table of function codes and escape names in the AST's static initializer, so that UpperCase comes out as {fn UCASE(...)}. A function with no entry stays without a database form. IsNull maps to the postfix text "IS NULL" and does not use the braces.

For the "jdbc" kind, the test sets the formula with setSF to UpperCase({render_orders.item}) = "INK". It then asserts the exact SQL that GetPrimaryFormula().toSql returns through the data factory's SqlSyntax: ({fn UCASE(render_orders.item)} = 'INK'). Only the Ink row should render, so the expected output is "2|Ink" for jdbc and "1|Pen|2|Ink" for the other kinds. The comparison cuts each text at the first '.', which drops any decimal part on the numbers, and replaces the old fixed count of four.